The service layer still refers to the old DraleTec namespaces everywhere: DraleTecCore, DraleTecModel, DraleTecCommonHelper, DraleTecEnums, and the DraleTecContext database context. The shared projects are moving to the HealthyPlus names, so these references need to move with them. That covers the stock receipt service and every other service that takes the context or uses the shared helpers, enums and models. After the move, the solution should build against HealthyPlusCore, HealthyPlusModel, HealthyPlusCommonHelper, HealthyPlusEnums and HealthyPlusContext. Stock receipts, permissions and every other behaviour must stay exactly as they are.

StockIncomingService imports DraleTecCore.Helpers, DraleTecCore.Models, DraleTecModel.StockTransactionSection and DraleTecCommonHelper. It also spells out DraleTec names inline in several places. The base class is generic over DraleTecModel.StockTransactionSection.StockIncoming. The constructor takes DraleTecModel.DraleTecContext. The create path maps to DraleTecModel entities for the receipt and its items and calls NextCode with the item type. The update path does the same for new items. The list query checks permissions through DraleTecCore.Enums.Table.PartTypeEnum.StockIncoming and PermissionTypeEnum.Show. All of these have to point at the HealthyPlus names once the shared assemblies are renamed.

The need comes from the rename of the shared projects, not from a defect in this service. BaseService and the other services, such as PurchaseInvoiceService, DoctorMoneyTransactionService and BookingService, take the context as HealthyPlusContext. That means StockIncomingService has to pass the same type through to BaseBusinessService, or its base call will not compile. The same goes for every other service that inherits from it.

In this file the fully qualified names matter more than the using lines. ClinicModel.StockTransactionSection and the model namespace both contain types named StockIncoming and StockIncomingItem, one as view models and one as entities. That is why the code writes out the namespace each time. I could shorten it with a using alias, but that changes the style of the file and makes the mechanical rename harder to review. So I replace DraleTecModel with HealthyPlusModel and DraleTecCore with HealthyPlusCore in each qualified reference and leave the structure alone. The generic arguments to NextCode and Mapper.Map keep their current entity types under the new names.

The risk is a missed occurrence. A single leftover DraleTec name in a qualified type or enum reference is a compile error if the old assembly is gone. If an old assembly is still referenced, a leftover might still resolve, and the service would then be mixing types. So I search the whole solution for "DraleTec" and expect no hits in code. That includes project references, the dependency injection registration of the context, the AutoMapper profiles that map the view models to these entities, and probably configuration files or connection-string keys named after the old context. Those need a look before I call it done. Comments and wording should stay the same so that nothing but names changes.

The same substitution has to happen across the ClinicService project. BaseService's long using block, the invoice, booking and doctor money transaction services, and any other file that qualifies types with DraleTecCore.Enums, such as UserTypeEnum, all need it. Since these changes go together, I apply the rename in one pass rather than file by file, so the build never sits half-migrated.

For tests, the main check is that the solution builds and the existing service tests pass without edits beyond namespace updates. For this service in particular, a test should pin down the existing behaviour. Creating a receipt with several items gives consecutive item codes and the receipt's ClinicId on each item. Updating with new items gives each one its own code. The list query returns null User details when CheckPermission for StockIncoming and Show is false. Those cover the places where renamed types appear.